The client's view model for incoming device events no longer builds against the current Infrastructure and Model libraries. The event-type names it checks for talkback requests, channel-tagged alarms and G-sensor alarms no longer exist. It also imports `Runtime` as if it were a namespace. Please move it to the current event-type vocabulary so the client compiles again. Talkback prompts, the "[CHn]" channel suffix on alarm text and the G-sensor detail text must keep working for the equivalent event kinds.

Right now the handler compares `obj.EventType` against names from the old enum. Talk requests are a range from `KEYDOWN_TALKREQUEST_CH1` to `KEYDOWN_TALKREQUEST_CH8`, gated on `obj.Mun == "17"`. Channel-tagged alarm text uses `ALARM`, `HDLOSE`, `RECORD_FULL`, `ALARM_CUSTOMER`, `ALARM_INPUT`, `ALARM_MOTION` and `ALARM_VIDEOLOST`. The G-sensor branch uses `GSensorAlarm`. None of these names exist in the current `EventType`. `WELTEVIA.Infrastructure.Runtime` is a class, as other views show by calling `Runtime.EventAggregator`, so a plain `using` directive on it is invalid. I'll make it `using static` so the unqualified members this file relies on, probably `AppDispatcher` among them, still resolve.

For the mapping, the per-channel talk request values collapse into the single `DeviceTalkbackRequest`. I'll keep the comparison in range form with both bounds on that value, which makes it equivalent to an equality test. The `Mun == "17"` gate stays as it is. `ALARM` and `ALARM_CUSTOMER` both become `Custom`, so one comparison in that condition is redundant but harmless. The rest of the mapping is `HDLOSE` to `Disk1NotExist`, `RECORD_FULL` to `DiskSpaceLow`, `ALARM_INPUT` to `H_IOAlarm`, `ALARM_MOTION` to `VideoMotion`, `ALARM_VIDEOLOST` to `VideoLost`, and `GSensorAlarm` to `GSensor`. That last one matches how the alarm panel already checks `EventType.GSensor`. The formatting itself, "{0}[CH{1}]" with `Localization.GetEventTypeString`, stays as it is.

Other client files are being moved the same way. They alias `Localization` to `WELTEVIA.Infrastructure.Localization` and replace `Unknown`, `All` and `Event` with `EventType.None`. This file may also need that alias if `Localization` turns out to be ambiguous here, and I still need to check that. A test should pin down three things. A `DeviceTalkbackRequest` with Mun "17" triggers the talkback dispatch. Each of the listed types produces text with the "[CHn]" suffix for its channel. A `GSensor` event takes the flag-list branch rather than the channel branch.